Joining another player's running match late from the lobby breaks. The late joiner's unit can be touched before its init, and it has no character then. Every unit built from the actor prefab should start with a blank character until its init fills it in, so a late join works end to end.

Right now the actor prefab setup gives the UnitController a blank originalCharData, so a unit that a save restores starts from a blank starting character. It leaves charInfo unset. A unit that the master's sync creates for a late joiner, though, gets its status from the master before its own init runs. Code that reads charInfo during that window finds nothing. Unity never keeps a serializable field null in prefab data, so the prefab should hold a blank CharacterData in charInfo too, just as it already does for originalCharData. The other option is to null-guard every reader that runs before init, and that spreads the fix across the code. Setting the field in the prefab fixes it in one place.

The comment should now describe both fields. The lobby side also changes so that a late joiner whose map is at hand opens the map first and only then joins the room. The test to pin this down is the full flow: join a running custom-map room from the lobby, receive the master's sync, and check that the new client's game manager sends LateJoinRequest to the master client without logging any errors.